The phone form does not work with the shared phone number. Because the form is also named Telefono, its references to TELEFONO do not reach the stored number. The form should show that number in its text box and open the WhatsApp link with it.

The form has two bare references to TELEFONO. One fills TextBox1 in Telefono_Load. The other builds the WhatsApp send URL after the fixed 34 prefix. Visual Basic ignores case, and these references sit inside the class Telefono, so the name probably resolves to the class itself rather than to the shared variable. That either fails to compile as an expression or does not give the stored number. I could rename the class or the variable to end the clash. That would touch the designer file and every other user of either name. Qualifying both uses as AsignacionVariables.TELEFONO is smaller and states the intent plainly.

I still need to check that AsignacionVariables is the module that declares TELEFONO and that the member is publicly reachable. I should also look at other forms for the same bare-name pattern. The URL keeps inserting the value as it is, so nothing about its format changes. A test should check that loading the form puts the module's value in TextBox1 and that the opened URL ends with 34 followed by that same value.